Double-clicking the "smooth\type" or "freq\points" node in the parameter tree does not show a proper label such as "type = 1/6 Octave". It may show a stray character or raise an error. Each double-click should step the setting and show the new value correctly in the tree.

When one of these two nodes is double-clicked, the handler computes the next smoothing type, wrapping modulo 6, or the next FFT size from 512 to 4096. It passes that to transfer_params, which stores the value and returns the parameter index. It then calls nodetext on that index to build the label. The trouble is that the method also has a variable NodeText, used in the Case Else branch, probably a local. VB names are case-insensitive, so the unqualified nodetext binds to that String variable and not to the class's nodetext function. The call then indexes a character of the string instead of building the label, and it can throw when the index is past the end of the string.

I qualify both calls as Me.nodetext so they reach the member. Renaming the local would also work, but it touches more lines. A test should double-click smooth\type and expect "type = 1/6 Octave", then double-click freq\points and expect NumFFTPts to be 1024. It should also check that params.xml holds the new values after the form closes.